Several game tests each build a CommonTriggerTimed by hand, setting its wait time and trigger scripts line by line. One test file also keeps its own private helper for this. The wanted outcome is one shared way to make a timed trigger that every test can use, so the setups stay short and consistent.

In the screwer test I create the "drill" child through Child<CommonTriggerTimed>. I then set onStart to false, waitTime to 0f, and triggerScripts to On(Credits(drill.gameObject, 1)). The UShip and set-piece tests repeat the same pattern, and TriggerBlockTests has a private Timed(host, wait, scripts) helper that no other test can reach. The fix is to move that helper into the static TestScenes class as a public method built on host.AddComponent, delete the private copy, and have each call site use the shared one. In the set-piece test, triggerScriptsMethod can be set straight on the trigger the helper returns.

For the screwer test, I first make a plain "drill" child object. Then I call Timed on it with a wait of 0 and a Credits script on that same object. onStart still has to be set to false afterwards, because the helper never touches it. The drill should keep the same wait and script it had before, and FireOnDrillAttack should still point to it. The existing screwer tests should pin this down: they must pass unchanged, with the credit still granted when the drill fires.